Black Widow's gunfire has no proper origin and no muzzle flash. Shots and effects can only be placed at her hand, not at the front of the pistol barrel. Other code also has no way to reach her baton transforms. Firing should read as coming from the gun, with a brief warm flash there, and batons should be reachable for effects or hit checks.

BlackWidowVisual already keeps pistols and batons arrays indexed left=0, right=1. Hand(left) returns the skinned hand, or Self's hand, or the unit position. For gunfire, the hand is a poor origin because the barrel sticks out past it. I want a muzzle point at the front of the pistol mesh. I'll take the mesh's sharedMesh.bounds.max.z along local forward, which I treat as the barrel axis, and map it to world space with TransformPoint. That way it follows the model's real length and scale with no hand-tuned offset. If the pistol is missing or destroyed, it falls back to Hand(left). I'm assuming each pistol has a MeshFilter with a mesh set, so I still need to check how the pistols are built.

The flash is a small HawkeyeEffects.Puff at the muzzle, in a warm semi-transparent colour, sized by Self.Scale. I also add a Baton(left) accessor that returns null when the baton is gone, so callers don't touch destroyed objects. The combat code that fires shots needs to call Muzzle and Flash. A test should check that the muzzle sits in front of the hand along the pistol's forward, and that it equals Hand when there is no pistol.